The per-side border container that feeds CellBorders goes by two names: some painters build it through BorderFactory<BorderSegment>.Create and others through SideTable.Create. Border painting should use one consistently named per-side map with a creation method whose name makes plain how its arguments are mapped.

This method paints a single line between two corner cells. It builds a 1×2 CellBorders array and fills each corner with BorderFactory<BorderSegment>.Create(range, …). The start corner gets the segment in the last slot and the end corner gets it in the third, with nulls elsewhere. The other painters do the same job through SideTable.Create with the same argument shape. A bare "Create" hides that the four slots are read relative to the range's direction rather than as absolute sides, and having two type names for one concept makes the call sites harder to compare.

I'll switch this call to the unified map's start/end-oriented factory and keep the range and argument order exactly as they are, nulls included, so the painted result shouldn't change. I'll still grep for any remaining BorderFactory or SideTable uses elsewhere. A test should paint this line and a framed span and confirm the segment lands on the same corner sides as before.